When a dataflow is copied through the clipboard, its channels are recreated, but any field renames and type changes set on the original channels are lost. The copied dataflow should keep those per-channel field changes so that it behaves like the original.

Right now, in the loop over channels, each one is copied with CopyChannel using the port mappings. The existing comment says it plainly: only FromPort and ToPort of newChannel go to newDataflow.AddChannel. The field renames and type changes that CopyChannel carried over stay on newChannel, which is then dropped. The copied dataflow ends up with bare channels. Adding newChannel directly is probably not an option, because AddChannel takes endpoints and builds its own channel. The cleanest route is to keep using AddChannel, take the channel it returns, and copy the field changes from newChannel onto it with a small CopyFieldChanges helper.

AddChannel's return value has to be cast to Channel. That cast can fail, and AddChannel might also refuse the connection and return null, so I will guard the copy with a null check. The existing null check on newChannel stays. A test should paste a dataflow whose channel has a renamed field and a changed type, and then confirm that the pasted channel has both changes.